This file imports namespaces that no longer exist or are not used: Quaretix.InShop.Misc.InShopExceptions, Quaretix.InShop.Modules.GlobalConstants and a bare UrlPath. They break or clutter the build now that these helpers have been reorganised. The file should compile cleanly with only the imports it needs.

The file opens with a block of using directives. Three of them now point at the wrong place or at nothing. GlobalConstants is now a static class in Quaretix.InShop.Misc, which the file already imports, so importing Quaretix.InShop.Modules.GlobalConstants as a namespace is probably an error. UrlPath is now referenced elsewhere as Quaretix.InShop.UrlPath, so the bare using UrlPath probably no longer resolves. Quaretix.InShop.Misc.InShopExceptions looks superseded by Quaretix.InShop.Misc.Exceptions, which stays imported.

I am removing these directives rather than repointing them. Anything the file uses from GlobalConstants, such as TemplatePosition, resolves through the existing Quaretix.InShop.Misc import only when written as GlobalConstants.TemplatePosition, since importing a namespace does not bring a static class's nested types into scope. I still need to check whether the file calls UrlPath methods or uses exception types that lived only in InShopExceptions. If it does, those calls need qualifying or a correct import. The test here is simply that the project builds with no missing-namespace or ambiguity errors.